Payment notification handlers sometimes fail to verify a genuine notification. When the last sorted parameter is skipped for being empty, "sign" or "sign_type", the string built for the digest ends with a stray "&". The digest then does not match the gateway's signature, and valid payments are rejected.

Right now the loop walks the sorted keys and skips any whose form value is empty, or that are "sign" or "sign_type". It decides whether to add a trailing "&" by checking whether i is the last index of Sortedstr. That check looks at the array position, not at what has actually been appended. So if the final key is one of the skipped ones, every kept pair got an "&" after it and the string ends with "&". I want the separator tied to what is already in prestr, not to the array index. When prestr.Length is zero I append the bare pair. Otherwise I prepend "&". Then no skipped entry at either end can leave a stray separator.

The same index-based pattern appears in several other handlers. I build their strings with a StringBuilder in some places and plain string concatenation in others, so I apply the same "empty means no separator" rule to each, checking length or comparing to "". A test should check three cases. First, when the last sorted key is skipped, the string has no trailing "&". Second, a single kept key gives just "key=value". Third, when every key is skipped, the result is an empty string.